Whitespace rules on the SDMX schema classes are spelled inconsistently: some attributes use WS_PRESERVE, others PRESERVE, COLLAPSE, preserve or collapse. The wanted outcome is a single, consistent way to name each rule across every generated class, so readers and maintainers see one spelling.

Every element and attribute info attribute takes a WhitespaceUtils.WhitespaceRule value. Across the namespaces these are written in several styles. The common Value property uses WS_PRESERVE, the generic classes use upper-case PRESERVE and COLLAPSE, and the structure and query classes use lower-case preserve and collapse. The reason for the spread is unclear. Whatever it is, a reader cannot tell whether these are meant as distinct rules or as one rule written differently. I am settling on the Pascal-case names Preserve and Collapse throughout, since that matches ordinary .NET enum naming, and I will change the enum members themselves rather than add aliases.

The meaning of each property stays the same. Value keeps preserve semantics, and Time, StartTime, EndTime and the URN fields keep collapse. Because the enum is renamed, every usage has to move together, including fully qualified ones like LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule.Collapse. Otherwise the build breaks. The enum definition and any switch over these values in the runtime probably need a look too. A round-trip test should show that a preserved Value keeps its inner spaces and that a collapsed Time comes back with its whitespace normalised.